When the audio link lookup fails (the site can't be reached, or the reply lacks "code", "message" or "data"), the result still reports Code 0, which callers read as success. Failures should be reported as failures and carry the reason.

Right now the method deserializes the response with JsonToDictionary and builds a Mode.ReturnData from its "code", "message" and "data" entries. Its bare catch turns any exception into Code 0 with empty Msg and Data. That covers a failed request, malformed JSON and a missing key alike. Since 0 is what the service itself returns on success, a caller checking Code == 0 treats a broken call as a good one and gets an empty Data.

I'll catch the exception and return Code -1, put ex.Message in Msg, and keep Data empty. I could keep 0 and rely on the empty Data, but callers already branch on Code, and the message helps with diagnosis. The test should check that a known-good ID returns Code 0 and an unknown ID returns a nonzero Code. It should also check that an unreachable site (a dead default proxy, restored in a finally block) gives a nonzero Code, probably through Mp3Service.GetMp3Url. Callers that treat any non-success Code specially still need a look.